The share tests currently treat crashes as expected behaviour. Two of them end by asserting that feeding a sender's own placeholder payload back into HandleShare throws an IndexOutOfRangeException. That locks in a failure instead of describing what sharing should do. The share tests also carry a popup-confirm check that belongs with the group and collaboration tests. The share suite should cover only correct share behaviour, with no crash pinned as correct.

Two share tests pass a real payload and check the result. The first checks reparenting and position, the second the camera offset. Each then ends with one more assertion: S.HandleShare(S.GetPayload()) must throw IndexOutOfRangeException. The comments say the placeholder "0" names no asset, or has no y component. Those lines describe a parsing flaw on the receiving side, not a feature. If anyone makes the handler tolerant of short payloads, these tests fail for the wrong reason. So I am dropping those trailing assertions and leaving the success checks before them as they are. I am not deciding here what HandleShare should do with a malformed payload. That needs its own look, and a test should be written only once the intended behaviour is settled.

The last test in the file, PopupConfirm_OkReachesTheHandler, drives GroupHandler. It calls HandleGroupChange, clicks OK, and checks that the popup hides, the button text goes back to "Yes", and the anchored x position. It has nothing to do with sharing. The group-name flow in the collaboration tests already opens the same PopupConf on an invalid name. So I am pinning the OK click and the "Yes" restore there instead, in the context where that popup really appears, and removing the share-side copy.

Elsewhere, another suite drops a similar assertion that expects an exception, the NullReferenceException from GetPayload with no selection. I should check that the hidden-popup state and the x position are still covered somewhere, or knowingly give them up.